Several screens that build their controls in code each carry their own private copies of the same small control-building helpers. For example, the routine that lays check boxes out three to a row inside a group box and sizes the box to fit exists twice, word for word. These copies can drift apart. The helpers should live in one shared place that every such screen uses, so that layout stays consistent and a fix only needs to be made once.

This form has a private static addCheckBoxes. It creates one auto-sized CheckBox per label at x = 10 + (i % 3) * 236 and y = 18 + (i / 3) * 20. Each box is named with the prefix plus i + 1 and gets TabIndex i. After the loop it sets the group box height to 24 + ((labels.Length + 2) / 3) * 20. Another form holds an identical copy. Other screens have their own newLabel, newTextBox, newRadioButton, newGroupBox and a single-check-box helper. The fix I want is one internal static class holding all of these. Each screen then imports it with a using static directive, so existing call sites keep compiling without a class prefix.

When I move addCheckBoxes I carry it over unchanged, so the positions, names, TabIndex numbering and group box height all stay exactly as they are now. I need to watch for any screen that still keeps a private helper with the same name and signature as an imported one. I would rather delete those than leave them shadowing the shared version. Screen-specific helpers can stay where they are. A simple test would fill a GroupBox with seven labels and check three things: that the seventh box lands at row 2, column 0, that its name ends in 7, and that the group box height comes out to 84.